The test files' header comments point to internal "job" numbers (for example "Jobs 1, 2, 4 and 5") that mean nothing to a reader. Some tests also use throwaway names or temporaries that hide their intent. The tests should describe themselves plainly so they can be maintained without that numbering scheme.

The menu test file opens with a comment listing job numbers before it names what it covers: the main menu, clearing user data, scenario select and the path screen. The job numbers add nothing, so I keep only the plain description. The level and briefing test files get the same treatment. In StatsPanelShowsTheSavedTotals, the screen is copied into a local list that is used exactly once. I pass p.Screen() straight into the Where filter instead, so the assertion reads as one statement. The check stays the same: the four saved totals appear in order, and text lines mentioning Music are excluded.

Alongside this, the level tests rename cryptic loop variables (n, v, answer2) to descriptive ones. The briefing helper uses EngineHost.frameTime rather than a literal 0.02 offset, which I should check matches the first-frame time its summary describes. No behaviour changes, so the existing tests should simply still pass unchanged in what they assert.